When a worker's fiche is returned over the service, its hourly rate comes back empty. The rate exists only as a salary-concept variation on the fiche, in the days/hours calculation. Callers need that rate filled in on the fiche they read, so they can see what the worker is paid per hour without working it out themselves.

The mapping configuration from Ficha to FichaType sets NoResidente from the IRPF data and FormasPago from the parameters, and leaves everything else to name matching. FichaType has a PrecioHora member, but Ficha has no matching property. The value lives in the fiche's Variaciones collection, so nothing fills PrecioHora and it goes out empty. I plan to add one more explicit Map at the end of the same chain. It takes Variaciones of type VariacionConceptoSalarialTrabajador, keeps those whose Clave is ClaveCalculoConceptoSalarial.CalculoDiasHoras, and takes the Importe of the last one. That requires the Variaciones namespace import. Moving the value onto the entity instead would mean changing the domain for a field only the contract needs, so keeping the rule in the mapper is less intrusive.

Casting Importe to decimal? before LastOrDefault means a fiche with no such variation maps to null rather than zero. I take the last item on the assumption that the collection's order puts the current variation at the end. That ordering probably needs a look, and it may be wise to order by date explicitly. A null Variaciones collection would throw, so I also need to check how fiches are loaded. Tests should cover three cases: a fiche with one CalculoDiasHoras variation returns its Importe, a fiche with several returns the last one, and a fiche with none returns null.